Two small spots in the request helpers carry needless noise. One is a temporary variable that exists only to be returned when building the URL query string. The other is a redundant cast of the response before its stream is read. Tidy both without changing any behaviour, so the code reads more directly.

The query-string builder joins the encoded name=value pairs with "&", stores the result in parametersStr, and then immediately returns it. The local adds nothing, so I return the joined string directly. In the request method, the reader wraps request.GetResponse(), and that response is first cast to HttpWebResponse. Only GetResponseStream() is called on it, and that method is available on the base WebResponse, so the cast is unnecessary.

Dropping the cast also means a non-HTTP response no longer throws a cast exception at that point. In practice that probably never happens. Everything else stays as it is: the encoding, the null-to-empty handling, and the using block that disposes the reader. Nothing outside these two spots needs to change. Existing tests should still pass: the builder should produce identical strings, including "Name=" for a null property, and the read should return the same response body.